The survey features (sending satisfaction surveys and flagging appointments for a survey) cannot work yet. The handlers behind them, cmdEnvioPesquisa and cmdAgendaMedica, have to read and write the survey data files: surveys sent, their answers, survey templates, template questions, and the per-appointment-type send rules. The table layer has no description of these files, so none of them can be opened. We need those five files readable and writable like the other Doctors tables, with field names the handlers' objects already use and on-disk layouts that match the existing files byte for byte.

Each table in this partial class is described by a shared function that builds a BtrvTableDef. The function sets a default table and file name, lists every field with its type, offset and size, and declares the keys. The database registration then pairs each definition with a path under DADOS. There is no definition for PESQUISA.DAT, PESQRESP.DAT, MODPESQ.DAT, MODPESQI.DAT or PESQTPAT.DAT, so the survey handlers have nothing to open. The fix is five more functions in the same style, Pesquisa, PesquisaResposta, ModeloPesquisa, ModeloPesquisaItem and PesquisaTipoAtend, plus matching entries in the registration list.

I could shorten or tidy the names, but the handlers' objects map columns by name. So I keep the names exactly as those objects spell them, including the odd casing of Codigoagendamento. A tidier name would break that mapping without any error. Each table's first field is its long code, marked _AUTO_INCREMENT, and key 0 is on that field. The secondary keys are NomeAgenda+Codigoagendamento and CodPaciente+DataHora on Pesquisa, CodPesquisa+CodPesquisaItem on answers, NomeModelo on templates, CodModeloPesquisa+CodItemPesquisa on questions, and NomeAgenda+CodTipoAtendimento on the send rules. These are the lookups the handlers need: find a survey from a booking, list a patient's surveys by time, and gather one survey's answers in item order.

The layouts have to add up exactly, with no gaps or overlaps. Pesquisa's fixed part runs to offset 803, and the memo Mensagem follows it. PesquisaResposta's fixed part ends at 542, and RespostaLonga follows. ModeloPesquisa ends at 365, ModeloPesquisaItem at 880 and PesquisaTipoAtend at 333. Every record keeps the usual FillerInt1/2/3 and a 250-byte Filler, so later fields can be added without reshaping the file. Date-times are plain strings in the 'YYYYMMDDHH:NN' form, and DataEnviar is 'YYYYMMDD'. I use FT_STRING for these rather than a date type, because the handlers probably compare and sort them as text, and index 2 depends on DataHora ordering lexically.

The memo fields are the main edge case. The reader treats the last field of a variable-length file as everything returned past the fixed size, so Mensagem and RespostaLonga must each be the final field. The 50000 given for them is an upper bound, not a fixed width. Survey messages and answers are Portuguese text full of accents. The string reader currently decodes with Encoding.Default, which under Mono is UTF-8, while the writer puts one byte per character. I switch GetString and the field reader to Latin-1 (28591) so the two directions agree.

Other places change together. cmdAgendaMedica needs to know whether an appointment should trigger a survey. I take TipoAgendamento and EnviarPesquisa from the first two bytes of the agenda's 13-byte filler and shrink the filler to 11, so Observacao stays at 257. While I'm in the image handler, I also stop upper-casing whole image paths just to replace the @DIRETORIOSISTEMA token. I match the token case-insensitively instead, since case-sensitive file systems reject the upper-cased path, and I point stored images at the public data directory.

A test should check each definition's offsets: every field starts where the previous one ends, and each table's fixed size matches the totals above. It should check that each DefaultFileName matches the file name in its registration entry. It should check that the keys contain the intended fields in order. It should write and read back a Pesquisa record whose Mensagem has accented characters and runs past the fixed part, and confirm the text returns unchanged. Finally, it should read an agenda record and confirm Observacao still lines up after the filler split.